The curvature-based peak detection code no longer matches the shared data model. Its checks against the rider-detection setting and the component (peak) type still use member names that the model has since renamed, as other detection and dependency-monitoring code has been. The result is a build break and an inconsistent vocabulary between the detection engines. The rider and component-type checks should follow the current model names while behaving exactly as before. Rider classification, rider merge direction and forced-rider or auto component handling must not change, because users rely on those integration results.

In this file the rider logic reads the `RiderDetection` value at a given time and at the main peak's apex. A value of `None` turns riders off. It refuses a candidate as a rider and refuses a connection to the main peak. Otherwise a peak is collected as a rider when its height ratio to the main peak lies inclusively between `minRiderRatio` and `maxRiderRatio`. The merge-direction check then excludes one side. When the main apex comes before the rider apex, a value of `Right` blocks the merge; when it comes after, `Left` blocks it. The height-difference sign also matters in one of the two branches. Two other predicates test the assigned component type. One looks for `Force_Rider`. The other treats a missing component or `Auto_Peak` as an automatic peak.

The enums have been renamed in the data model, so these references no longer line up. I map them one-to-one. `None` becomes `Off`. `Force_Rider` becomes `Rider` and `Auto_Peak` becomes `Auto`. For direction, the member that blocks a rider after the main apex, on the tail side, becomes `FrontOnly`. The member that blocks a rider before the main apex becomes `TailOnly`. The new names say which side is allowed, so I have to be careful not to swap them. Getting this backwards would still compile, but it would silently reverse which riders merge.

I keep every condition, comparison and branch as it is and change only the member names. I don't add a translation layer or keep old aliases. Other detection code, including the classic engine's `LockBaseline` and `ComponentType` switches and the detection-mode checks, is moving to the new names too, and one vocabulary is easier to keep straight. Any further uses of the old members in the project still need a look, because anything left behind will fail to build.

Tests should pin the rider behaviour for each setting. With `Off`, nothing becomes a rider and no connection is made. With `FrontOnly`, a rider after the main apex does not merge but one before it does. `TailOnly` should give the mirror result. The inclusive ratio bounds need a check at the edges. Components typed `Rider` should be forced as riders. Components typed `Auto`, or with no component, should still count as automatic.